The iOS shop screen does not react when a purchase fails. It listens for a hand-typed notification name that the purchase manager probably never posts under. The mana balance is also never shown on the screen. The spinner's bar button setup and some leftover namespace imports no longer fit the current code. The shop should report failed purchases, show the balance, and build cleanly.

In ViewDidAppear the shop registers PurchaseFailed against the literal string "PurchaseFailed", while ManaChanged is observed the same way. The purchase manager keeps its notification names as static NSString fields, so the failure observer should use one of those instead of a copy of the text. I'll point it at InAppPurchaseManager.InAppPurchaseManagerPurchaseFailedNotification, so the name lives in one place. I still need to confirm that this field exists on InAppPurchaseManager with a real, non-null value, and that whatever posts the failure uses it. The ProductsFetched name was once left null, which is exactly the mistake to avoid here. ManaChanged stays on its literal name for now.

In the setup where the spinner is built, the code takes spinner.BarButtonItem. I'll assign the spinner itself as RightBarButtonItem, which probably means ActivitySpinner now is, or converts to, a bar button item. I'll check that before relying on it. I'll keep the CustomView.Hidden line.

manaBalanceLabel is probably written by the balance-update code but never created or added to the view, so nothing appears. I'll create it there as a 30-point-high UILabel at y = 0, inset by margin on each side of screenWidth, and add it to View. The using lines for IXTADOR.IxneLio.Iphone and Shared.Chess.GameLogic look unused, so I'll drop them.

A test should pin down two things. Posting the manager's failure notification while the shop is visible must reach PurchaseFailed. The label must exist and show the balance after ManaChanged.